On the operations-by-structure screen, pressing the report button does nothing. The handler is never tied to the button's click. Even when it runs, it reads the query's movement lines, throws them away and shows nothing.

Users need the button to open the report with every movement line of the chosen structure. Each line should show the branch, movement, article and name, the division, department and family with their names, and the quantity, entry, exit and cost. The heading should show the company and the date range used. Without this the screen cannot be used to review warehouse movements by structure.

Today `Cmd_Reporte_Click` takes no parameters and has no Handles clause, so nothing calls it when the button is pressed. The body builds the SQL, opens a reader and exits early in one case before the loop. The `Do While dr.Read` loop is empty, and after it the code only closes the reader and resets the cursor twice. So there are two problems: the event is not wired, and the data never reaches any report.

First I add `Handles Cmd_Reporte.Click`. VB accepts a handler without the sender and e arguments, so the signature can stay as it is. Inside the loop I copy each reader row into a DataTable, and I use the typed `dsAlmacen.rptOperPorEstructuraDataTable` rather than an ad hoc one. That table has the column names the Crystal file `rptOperPorEstructura.rpt` binds to. Its columns are all strings, so I trim the text fields and pass the four amounts through `FormatNumber(..., 2)`. The report's Costo column comes from the query's `CostoNeto`.

After the loop I follow the pattern the other report screens seem to use. I load the .rpt from `GlbRutaAccesoReportes` into `Reporte` and call `DatosEmpresa` with the company combo's text so `GLb_NombreEmpresa` is filled. The `Empresa` and `Periodo` formula fields get quoted strings, with the period built from `DpFechaIni` and `DpFechaFin` as dd/MM/yyyy. Then I set the data source and show `FrmVisor` maximized. Binding the reader straight to the report would skip the typed schema the .rpt expects, so filling the table first is the better route.

For edge cases, `FormatNumber` on a DBNull in Cantidad, Entrada, Salida or CostoNeto would throw, so the SELECT still needs a look to confirm those columns cannot come back null. The .rpt must exist at the configured path and must define the Empresa and Periodo formulas, or `Item` fails. A test should check three things: the click now opens the viewer, each movement row appears once with amounts at two decimals and cost taken from CostoNeto, and the heading shows the selected company's name and both dates.